When a client joins a waiting room, its game timer takes its start from the master's network time, which it receives a moment later. If the master's clock reads slightly ahead of the client's own, the timer goes wrong: it shows a huge elapsed time when the gap is small, or a negative one when the gap is larger. A client's elapsed time should start near zero in every case. That includes a master clock that is just about to wrap round.

In GameSyncTimer, when PhotonNetwork.time minus lastNetworkTime is negative, lostTime is negative. Today, if lostTime < -1.5, lastNetworkTime becomes lastNetworkTime - lostTime. That pushes the master's time further ahead instead of pulling it back, so realTotalPassTime comes out at about twice lostTime, which is negative. Any smaller negative gap falls into the else branch, which treats it as a wrap of the network clock and adds 4294967.5 - lastNetworkTime. The result is an elapsed time of millions of seconds. Both branches are wrong for the ordinary case of a master clock a little ahead.

The right test is whether the gap is less than half the clock period, 4294967.5. If it is, this is only clock skew: I add lostTime, which snaps lastNetworkTime to the local time. Otherwise it is a real wraparound. I use half the period rather than another fixed threshold so that any realistic skew counts as skew and only a near-full-period jump counts as a wrap. The same block appears twice, so both copies need the fix. I'll write a theory that sends RPCSyncNetworkTime with the master 1s or 8s ahead, at different moments after joining. A third case sends 4294967.0 to act as a wrap. In all three, totalPassTime should stay between 0 and 60.